The UI template classes, TemplateUiText among them, are full of redundant explicit casts: to object, IParameter, IBinding and similar. Examples are setting Value, building a BindingAuto and raising OnChange. The casts add noise and hide intent. Remove them without changing behaviour.

In TemplateUiText, OnSetup assigns attribute1.Value to this.Value through an (object) cast. It builds the binding as (IBinding) new BindingAuto((IParameter) utParameter, (IParameter) this). The change handler calls this.OnChange((IParameter) this). Every one of these conversions is implicit: a string goes to object, TemplateUtParameter is probably an IParameter, this is declared as IParameter, and BindingAuto is assignable to the IBinding field. So the compiler does the same thing without the casts. I drop them so the code states intent rather than conversions. Explicit casts would only matter where overload resolution depends on them. I still need to check that BindingAuto's constructor has no competing overloads that these casts were choosing between.

The same cleanup belongs in the sibling templates: TemplateUiSlider, TemplateUiToggle, TemplateOptions and TemplateUiScores. Those have casts on Debug.Log, Expression.Create, lambda ForEach calls and interpolator assignments. There is no behavioural change to test. The project just has to compile, and existing binding and OnChange behaviour should stay identical.